The object-type IDs for VT objects such as WorkingSet, DataMask, Button and FillAttributes are scattered as separate constants on each object class. The pool deserializer switches on those per-class constants, so the set of known object types has no single definition, and any other code that needs to name or compare a type has to reach into each class. Give these type IDs one named, centrally defined home that the deserializer and other code share. The IDs read from binary data and the object each one produces must stay exactly as they are today.

The deserialization loop reads an integer objectType from the binary pool and switches on it. Each case label is a per-class constant: WorkingSet.ObjectTypeID, DataMask.ObjectTypeID, and so on through FillAttributes.ObjectTypeID. Each case then calls that class's static DeserializeFrom with binaryData, dataPosition and deseralizationResult. Anything else goes to the default branch. There are twenty-six cases, one per supported object class.

The need is structural, not a behavior bug. The catalogue of type IDs lives on many separate classes, so no one place lists which types exist. Other code that needs a type, whether to compare, log or switch on it, has to know which class owns the constant. I am introducing an enum, VTObjectType, whose members are named after the classes and carry the same numeric values, and the switch will use those members.

Because objectType is an int and C# case labels must be constants of a compatible type, each label becomes (int)VTObjectType.X. The other choice is to cast the switch expression to VTObjectType and drop the casts in the labels. That reads better, but unknown values would then reach the default branch as unnamed enum values, and it could affect how objectType is used after the switch. Casting in the labels leaves objectType an int, so the control flow stays exactly as it is. I'd rather keep this a pure relabeling. A third option is to keep the per-class constants and have them point at the enum. Whether ObjectTypeID stays on each class, or is redefined as (int)VTObjectType.X so existing callers still compile, still needs a look across the project. I probably shouldn't remove it until I have searched for every reference.

The main risk is a value mismatch. If any enum member's number differs from the old class constant, that object type will silently fall into default or go to the wrong deserializer. Two enum members that share a value would also produce a duplicate case label, but the compiler catches that. A wrong value does not get caught. So I will copy each value straight from the existing ObjectTypeID constants and check them against the type table the classes were built from. I also need to make sure the enum's underlying type and casts fit the range of objectType as it is read. The enum may also need members for types that have no deserializer yet. Those would reach default exactly as before, which is fine.

Other places will probably change too. The serialization side, any code that writes an object's type byte, and any place that compares ObjectTypeID should move to the enum so the two directions can't drift apart. Each object class could expose its type as a VTObjectType, which would make the relationship explicit. I need to check each of these rather than assume it.

A test should pin the mapping down. For every member of VTObjectType that has a deserializer, build a minimal binary object with that type ID, run it through the pool deserializer, and assert that the result is an instance of the matching class. A second assertion should check that every enum member's numeric value equals the old ObjectTypeID of its class, for as long as both exist. An unknown type ID should still take the default path, which keeps current behavior for unsupported objects.